In the schedule editor, if I turn off "wait for script to finish" for the local or remote script and switch to a timed wait, the saved schedule still has a wait of 0. The script is still treated as "wait until finished" and the wait time I entered is lost. Unchecking the option should save the configured wait time, for both the local and remote scripts.

When saving, the code walks through m_ChangedHash and copies each changed field onto m_ScheduleEntity. The "LocalScriptWaitForFinish" and "RemoteScriptWaitForFinish" cases always set LocalScriptWait or RemoteScriptWait to 0, whatever the flag's new value is. A wait of 0 is how "wait for finish" is stored. So when the user clears the checkbox, the entity still gets 0, unless "LocalScriptWait"/"RemoteScriptWait" also happens to be in the hash and is enumerated after it. If the user only toggles the checkbox and leaves the time picker alone, the timed wait is never saved.

I'll make each WaitForFinish case look at its flag, m_LocalScriptWaitForFinish or m_RemoteScriptWaitForFinish. When the flag is set it writes 0. When it is cleared it writes the picker's seconds, using the same Convert.ToInt16 of TimeOfDay.TotalSeconds that the plain wait case uses. I'm fixing it in the switch rather than forcing the wait key into the hash elsewhere, because this keeps the encoding in one place. One ordering issue is left. If the flag is set and the wait time changed too, the result still depends on enumeration order, so I'll note that in the comment. A picker value of zero while unchecked would still read back as "wait for finish"; I'll leave that alone here. A test should clear the flag without touching the time and check that the entity gets the time, then set the flag and check for 0, for both local and remote.